The localization system's current language stays unset until the asset bundles are initialized and its texts load. Anything that asks for the language earlier, such as telling the server the client's language right after login, gets nothing. The language should be known as soon as the system wakes: the saved choice, or else the first supported language.

Today `AwakeSystem` is empty. `m_currentLanguage` is only checked against `GetSupportedLanguages()`, with a fallback to the first entry, inside `LoadCurrentLanguage`. That runs only once the dependencies (probably the `AssetBundlesSystem`) are ready, so `CurrentLanguage` is not valid until then. I'll move the choice into `AwakeSystem`. It reads the saved value under `SAVE_KEY` into `m_currentLanguage`, guarding against `Save` being null. If that language is not supported and the list is non-empty, it falls back to `supportedLanguages[0]`. With an empty list the value is left alone. `LoadCurrentLanguage` then only calls `LoadLanguage(m_currentLanguage)`. I still need to check two things: that `GetSupportedLanguages` does not rely on bundles at awake time, and whether the saved language is loaded anywhere else, which would now be a duplicate.

Tests that waited on `CurrentLanguage != null` to mean "texts loaded" no longer prove that. They should wait for an actual key instead, e.g. `Contains("settings")`. The start test should pin down that after login the server receives the client's language, "en".